Two panel drawing bugs need fixing. First, when the map panel is scrolled close to the map's right edge, it still draws across the whole panel width instead of stopping where the map ends. It should draw only the map's own columns and leave the console cells past the edge as they were. Second, a text panel's baked template does not start from its first row, so the top line of the template is lost or misplaced. Both should be covered by tests.

The map panel's draw probably loops over every column of the panel rectangle starting from XAnchor, without limiting the range to the map's width. Near the right edge that means it either reads spaces that don't exist or writes static and blanks over console cells that belong to something else. The fix is to clamp the visible column range to the map's bounds rather than guarding each cell. That keeps the loop simple and leaves the cells past the edge untouched, which is what I want the test to show. Baking a template looks like an off-by-one in the row index, so the first template row is skipped or shifted down a line. I'll make it start at row zero of the list it is given.

For the map test I'll reuse the existing panel fixture. I set XAnchor to 25 and put a marker "X" at console cell (9, 0), then redraw. Cell (4, 0) should still show the STATIC glyph, since it is an unseen map space. Cell (9, 0) should still hold the "X". The existing assertions about the centre cursor stay as they are.

For the bake test I'll build a 10 by 10 DALROVIKPanelText and bake the rows "#." and "*." at (2, 2) with UI_BAKE and UI_BAKE_HIGHLIGHT. Then I clear the panel and call UpdateConsole. Cell (2, 2) should carry the UI_BAKE glyph and (2, 3) the highlight glyph. That pins both the starting row and the row order. The new test needs System.Collections.Generic for the list.